The first compiler pass quietly accepts several malformed lines, so bad programs get through or trip over themselves later. A motor parameter that is not a number and an if-sensor line (iftemp, ifgas, iflaser, ifextra) missing "then" produce no error. An unrecognised command word is ignored. An else with no open if is accepted once. A surplus endif can push the nesting state out of range. One math error carries a stray code. Each of these should produce a proper error for the offending line, so that users see what is wrong instead of getting silence or a crash.

The first pass walks each line by token type and calls errormessage only on the branches it expects to fail. Several nested ifs have no else at all, so when their condition fails the line simply falls through. Two of the motor parameter paths probably test whether the token is a number, and a non-number there adds nothing and reports nothing. The iftemp, ifgas, iflaser and ifextra branches check the number and the Enter, but the check in between, probably the one for "then", has no else. The 'c' branch compares the word against a fixed list of names such as "7line", and a word not in that list adds no bytes and reports nothing. The comment there notes that the comparison is case-sensitive, so "Temp" is rejected here while "MOTOR" is accepted as a command.

The cause in each case is the same: a missing else. The fix is to give each of those ifs an errormessage in the same form as its siblings. That means "this parametr should be a number" for motor, "miss then" for the four sensor ifs, and "unknown command " for the 'c' list. I would rather not restructure the token walk. The existing pattern of one else per condition keeps each message at the place where the failure happens.

The else handling is subtler. l_box[k] records whether the current if-depth has already had an else. Outside any if, k is 0, so slot 0 is used and the first top-level else is accepted, along with its 4 bytes. Only a second one is reported. The second pass has no if to pair that else with, so even the first one is an error. Requiring k > 0 before accepting it makes every top-level else fall into the existing error branch, and the 4 bytes stay counted only for an accepted else.

For endif, k is decremented and a negative k is reported, but k stays negative and l is set from it. Later indexing of l_box with that depth can probably go below slot 0 and throw. Resetting k to 0 right after reporting the surplus endif keeps the depth sane, so a following else or endif is judged against depth 0 rather than a negative index. Clamping seems better than skipping the decrement up front, because the report and the recovery stay in one place.

The math "miss Enter" error passes 50 where every neighbour passes small codes such as 4. It should be 5, the next one after the "reg.number" check. Related work elsewhere belongs with this. An oversized digit run makes getint's Convert.ToInt32 throw, and Compile should catch that OverflowException and report it as an error. A goto with a missing or duplicate label should report the goto's own line rather than the one after it.

Tests should cover several cases. A motor line with a word where a number belongs should report one error. An iftemp line without "then" should report "miss then". A misspelled or wrongly cased command such as "Temp" should report an unknown command. A lone else at top level should be rejected without adding bytes. Two surplus endifs followed by an else should report errors without an exception. A math line missing Enter should carry code 5. A valid program should still pass with the same pc in both passes.